Several combat and menu classes use throwaway local names such as keys1, keys2, temp-prefixed variables, a misspelled "skil" list and a miscased gold field. These names hide intent and slow down review. I want them renamed to describe what they hold, with no change in behaviour.

In StopCombat in CombatWorld, the code copies the keys of myMonstersInCombat into a list named keys1 and the keys of enemyMonstersInCombat into keys2. It then loops over each list, sets CurrentHp to 0 and calls VisualIdle. The copy is needed so the loop does not run over the dictionary's live key collection while the monsters change. The names say nothing about which side each list belongs to, so I'm renaming them to myMonsterIds and enemyMonsterIds. I'm keeping the copies rather than looping over the dictionaries directly, and the loop bodies stay as they are.

This is part of a naming cleanup that also touches MonsterCombat (skilEffectTargets, currentHpStatsChange), MutateMenu (sMutaterequiredGold, tempPmData, jn), GradeUpSpecialEffects and UpgradeMonsterMenu. Every rename only has to stay consistent inside its own scope. sMutateRequiredGold is private, so probably nothing outside MutateMenu refers to it, but that is worth a quick check. Existing combat-stop behaviour should hold: after StopCombat, every monster on both sides has zero HP and is idle.